Several test classes each keep their own copy of the same small helpers: pulling every "show NAME" block out of the player's output, reading a position out of one of those blocks, stepping the in-process engine a number of frames, and driving the title screen to a course. The copies have drifted in name, with one class saying Pos where another says Position. Fixing or extending any of them means finding every copy. I want one shared set of these helpers used by all the test classes, with no change to what any test asserts.

HazardTests has its own Show, which runs the multiline regex for a "NAME: ..." line followed by indented lines and returns the i-th match. It also has Pos, which parses the three floats inside "position (...)" with the invariant culture, and Frames, which calls Engine.Step n times. GameTests has the same regex under the name Shows, returning an array, and the same parser under the name Position. MenuTests repeats Shows. TriggerTests repeats Frames and also has a Course helper. All of these are textual duplicates, and Play, the static class that already holds Run, is the natural home since every test class already goes through it.

I'll move Shows, Position, Frames and TriggerTests' Course into Play as public statics, and add `using static Play` to each test class so the calls read the same as before and need no prefix. In HazardTests that lets me drop Pos and rename its uses to Position. Show becomes a one-liner over Shows(o, name)[i], because the indexed form reads well in the many assertions here and I don't want to rewrite them all. Frames goes away, and the remaining calls bind to Play.Frames. Run no longer needs the Play prefix either.

HazardTests' Course is the one thing I must not fold in. It goes scene ChooseLevel1, frames 5, the button, then frames 40. The shared one from TriggerTests starts with frames 2, then the scene, frames 2, the button and frames 60. The positions HazardTests checks, such as the boulder at (-17, 42.01, 20.2) and the timed waits before attacks, are counted from its own frames. Switching to the shared timing could quietly shift every one of them. So HazardTests keeps its own Course. A member declared in the class takes precedence over one brought in by a using static directive, so the local one still wins without any qualification. I'll extend its comment to say the timings count from these frames, so nobody later "cleans it up" into the shared one.

One behavioural detail: the old Show indexed a MatchCollection, which throws ArgumentOutOfRangeException when the block is missing. The new one indexes an array and throws IndexOutOfRangeException instead. Either way the test fails at that point, and no test here asserts on the exception type, so that's acceptable. Shows also materialises every match up front, which is negligible for output of this size. Loads, Vertices, LastScene, Count and Y are each used by only one class, so they stay local.

The other classes need their copies deleted and the import added. Play needs the extra usings for Globalization, Linq, Regex and UnityEngine, since Frames calls Engine.Step. MenuTests has no Frames or Course, so nothing in it conflicts. The leftover usings in the test files can stay for now. Some of them probably become unused, but they're harmless.

There's nothing new to test here; this is a refactor. What pins it down is that every existing test in HazardTests, GameTests, MenuTests and TriggerTests still compiles and passes with the same assertions. The key check is that HazardTests still uses its own course timing and not the shared one. If the boulder coordinates and the load counts hold, the lookup resolved as intended.